The test helper that builds a composition always makes it at 30 fps. New output export tests need compositions at other frame rates, such as a red-solid composition built at a chosen rate. The helper should let a caller pick the frame rate. Every existing caller should keep getting 30 fps.

Right now NewComposition in the core tests passes a literal 30 as the frame rate to CompositionSetting. Size, duration and the other arguments are fixed there too. The output tests I'm writing build their compositions on top of this helper, including RedComposition, which takes a frame rate. They need to export at rates other than 30, probably to check how frame counts and progress times come out at a given rate.

I could copy the AddComposition call into the output tests. That would duplicate the renderer key and the setting arguments, so I'd rather add an optional frameRate parameter that defaults to 30 and pass it straight through. Calls that leave the rate out, such as the one in SourceComposition, still get 30 fps. I'm only widening the one argument. Size, duration and the rest stay as they are. The tests that pass a non-default rate should show that the exported output reflects that rate.